A meter that has just been created draws almost nothing useful until the caller sets a dozen appearance and range properties by hand. Its pens are empty colours, and the sweep angle, arc width, needle width and tick length are all zero. The range has no sensible minimum or maximum. The bar widget has the same problem: its band pens are empty and its bar width is zero. I want both widgets to show a usable gauge as soon as they are made: a 180-degree dial from 0 to 100 with lime green, yellow and red bands, and bars with matching band colours and a reasonable width.

Every backing field behind the meter's Appearance and Data properties is declared without an initialiser. The Color fields m_lowPen, m_middlePen, m_highPen, m_needlePen, m_tickPen, m_limitsPen and m_valuePen therefore start as the empty colour. The integers m_sweepAngle, m_arcWidth, m_needleWidth and m_tickLength start at zero. m_minimum and m_maximum start as whatever an uninitialised WidgetControl.NumberOrString holds. A dial with a zero sweep and zero-width strokes in empty colours is effectively blank. That is why the meter test helper has to set SweepAngle, ArcWidth, NeedleWidth, TickLength, RMINIMUM, RMAXIMUM and all three band pens before it can assert anything.

The fix is to give these fields real starting values at the point of declaration. The sweep becomes 180, the arc width 6, the needle width 3 and the tick length 10. The minimum becomes New NumberOrString(0) and the maximum New NumberOrString(100). The band pens become Color.LimeGreen, Color.Yellow and Color.Red. The needle, tick, limits and value pens become Color.Black. I could set these in a constructor by assigning the public properties. However, the setters I can see call Me.Invalidate() and may do other work. Firing that during construction is pointless, and it risks running before the control is fully set up. A field initialiser sets the state quietly and keeps each default next to the property it belongs to, which also makes it easy to find later.

The bar widget needs the same treatment so the two gauges agree. In SingleBar, the Friend fields HighPen, LowPen and MiddlePen take the same red, lime green and yellow. OriginPen stays as it is. In WBars, m_barWidth starts at 25. I am choosing LimeGreen rather than Lime deliberately, because it reads better on a white background. Any test or caller that looked for Color.Lime pixels after setting the pen explicitly keeps working. Tests that relied on Lime without setting it must switch to LimeGreen.

There are a few edge cases. The defaults keep the minimum below the maximum, so nothing divides by a zero span on first paint. Any validation inside the SweepAngle or width setters is not applied to the initial values, so the chosen numbers have to be ones those setters would accept. 180, 6, 3 and 10 look safe, but the setters still need a check. Colours set explicitly by a caller still override the defaults, so existing configurations render exactly as before. I should also check whether any designer or serialisation code compares against an empty colour or a zero width to decide what to persist. If it does, those comparisons probably need the new defaults too.

On the test side, MeterTests.Dial should stop setting everything it now gets for free. It should keep only the white background, the blue needle, magenta ticks, the limits at 30 and 70 and the value. The band assertions should then look for LimeGreen and Red. That pins the default dial to drawing both outer bands when the needle is past the limits, and to drawing neither when the limits are widened to 0 and 200.

Similarly, the bars helper in BarsTests should drop its explicit LowPen, MiddlePen and HighPen. The logarithmic length check should then measure the LimeGreen band. This proves the second SingleBar starts with the band pens, not just the first one. The doc comments on both helpers should say they rely on the starting values.